Binding a QQ account to a site account trusts any callback to the bind page: a code obtained from a bind that another browser started still gets bound to whoever is signed in here. The bind should only complete when this same browser started it.

Right now this page builds the QQ authorize link from response_type, client_id and redirect_uri (the host plus /Person/updateQQ1.aspx) and redirects. Nothing ties the later callback to this browser's session, so the callback page trades whatever code arrives for a token and binds it. QQ's authorize endpoint takes a state value that it echoes back, so I generate a fresh Guid per bind start, keep it in Session["QQState"], and append it as &state= to the link. I prefer the session over a cookie or a fixed value because it is per-user and already in use here.

The other QQ start page needs the same state, and both callback pages must compare Session["QQState"] with the returned state and stop early when the session has none or they differ. A test should confirm the link carries state after redirect_uri, that a round trip started in a different browser produces no alert, and that the normal rebind still reports success.